Clicking the left mouse button is supposed to save a screenshot with a unique, time-based filename. Instead, every click writes the same file, whose name contains a type name rather than a time, so each capture overwrites the one before. Every capture should be kept under a distinct, readable name.

In `ToggleOwners`, a left mouse click builds the filename by joining "Screenshot_" with `typeof(global::System.DateTime)` and then ".png" through `RuntimeServices.op_Addition`. That operand is the `Type` object, not a timestamp, so the name probably comes out as "Screenshot_System.DateTime.png" every time. Each capture therefore replaces the last one.

I'll replace that operand with `DateTime.Now` formatted as "yyyy-MM-dd_HH-mm-ss-fff". Using `ToString()` with no format would be locale-dependent and could contain slashes and colons, which are invalid in filenames. My pattern uses only digits, hyphens and underscores, and it sorts in chronological order. The milliseconds keep two clicks within the same second apart, though not within the same millisecond. I'm keeping the string cast and the `op_Addition` calls as they are, since they handle string operands fine. A test should check that two captures taken a moment apart produce different filenames with no characters that are illegal in a path.